Polling a command's status as an array of 16-bit words returns the wrong data. The array length follows the status's InSyncLatch count, not the length of the value, so words get dropped or padded with zeros. Callers need every word of the returned value, and nothing else.

Today the ushort[] conversion inside GetCommandStatusInternal sizes the array as Status.InSyncLatch / 2. It then fills only min(ValueLength/2, InSyncLatch/2) entries from the byte buffer. So when InSyncLatch is larger than the value, the tail stays 0. When it is smaller, real words are silently cut off. The root cause is that InSyncLatch has nothing to do with the payload size. ValueLength is the field that describes how many bytes came back. I'll size the array by ValueLength / 2 and loop over all of those words. I won't keep the min() clamp, because clamping to an unrelated field is exactly the bug. An odd ValueLength still drops its last byte through integer division, as it does today.

A test should poll a double-valued touch-probe result as words. It should then assert that the array equals the four 16-bit words of BitConverter.GetBytes(probe.Value), so both the length and the contents are pinned.